The ray entity reader stores its two 3D points in fields whose names carry no meaning, so nobody reading the class can tell which value is the ray's start and which is its direction. That makes the shape-building code hard to check. For example, it is hard to confirm that the second vertex is meant to be the base point plus the direction. We want these fields to have descriptive names that match what they hold, in line with the naming cleanup going on in the other entity readers. Read order and the geometry produced must stay exactly as they are now.

The ray reader reads two points with fld3BD between readObjectHeader and readObjectTail. The first is the base point and the second is the direction vector. BuildShape creates a two-vertex part. The first vertex is the transformed base point. The second vertex is the base point plus the direction, added component by component in x, y and z. It uses a fixed 0,0,1 transform instead of a stored extrusion. Both fields currently have long, unclear names. The existing comment in BuildShape has to explain what they mean, because the names don't.

I'll rename the first field to rayBasePoint and the second to rayDirection. That matches the read order and the arithmetic in BuildShape. It also fits the style used in the sibling readers, which now have names like entityExtrusion and solidCorner1. The change is purely a rename of private fields. Every reference is inside this class: the two fld3BD calls, the AddPoint3D for the base vertex, and the long DWG3D expression for the end vertex. Each of those has to be updated consistently.

I'm deliberately not restructuring the endpoint calculation, for example with a vector-add helper. That would go beyond a naming cleanup and could introduce subtle differences. Because the fields are private, no outside code should be affected. I'll still search the project for the old identifiers in case reflection or serialization refers to them by name.

A test should check three things. Reading a ray still consumes the same bytes. The produced shape has exactly two vertices. With base (5,5,0) and direction (1,0,0), the second vertex should be (6,5,0) after the identity-like transform, just as the comment describes.